The Dispose(bool) overloads in the FactorManagerHandle wrapper and in the BCAXInterface manager class take a parameter named A_0. The name says nothing about whether the call came from an explicit Dispose or from the finalizer. Give the parameter a name that makes the disposal path obvious, and leave behaviour as it is.

Both protected virtual Dispose methods in this file check a bool named A_0. When it is true, the handle class calls DestroyHandle and the manager class calls m_manager.Dispose(). The meaning of that flag is the standard disposing/finalizing distinction, but a reader can only work that out from the comment in the second method. The usual .NET convention, and the one derived classes overriding Dispose(bool) will expect, is to call it disposing. Renaming a parameter changes neither the signature nor the override chain, and the MarshalAs U1 attribute stays on it. Callers are probably positional, so they are unaffected, though a named-argument caller would break and needs checking.

The same rename belongs in the other wrapper classes with this pattern, such as the Fido, Sgx, TransAuth and msclr helpers, so the codebase reads consistently. Some of those use the negated form, !disposing. No behaviour changes, so the existing dispose tests only need to keep passing. Explicit Dispose should still release the native handle, and the finalizer path should still skip it.